Opening a single fire hydrant by its ID currently fails with an error instead of returning the record. The plain hydrant list also comes back without the inspection flags (the IS_COM through IS_PAINT fields) and without the coordinate type. The by-ID lookup and the plain list should both work again and carry every hydrant field. The display-name fields, such as organisation, city and the flag labels, may stay blank when a query does not provide them. Editing screens and map placement depend on these fields, and sibling fire-resource tables have the same fault.

The lookup by ID builds a select on FIRE_HYDRANT that stops at EXTENDCODE2, and the plain GetList select stops at the same column. The mapping from a data row to the model reads more than that. It reads IS_COM, IS_ANT, IS_LEAK, IS_IMP, IS_DAM, IS_ID, IS_PAINT and COORDINATE_TYPE. It also reads a set of display names: ORG_NAME, CITY_NAME and IS_COM_NAME through IS_PAINT_NAME. Each read is written as `row["X"] == null ? "" : ...`. That null test never helps here, because the DataRow indexer throws when the column is not in the table at all. So as soon as the mapper reaches a column the select did not return, the whole lookup fails.

There are two kinds of missing column, and I treat them differently. The IS_* flags and COORDINATE_TYPE are real columns of FIRE_HYDRANT, and the model needs them. Those belong in the select. I add them to both the by-ID query and GetList so the mapper finds them and the model carries real values. If I guarded these reads instead, the error would go away but the data would be lost without any sign, and an edit screen would show blank flags for a hydrant that has them set. COORDINATE_TYPE stays an unguarded read, so it must be selected in both places.

The *_NAME fields are not table columns. They are labels that probably come from joins in some richer list or paging query elsewhere in the class. I could add those joins to the by-ID query. That would copy lookup logic into another place and make a simple fetch heavier. It is also not needed: callers of the single-record lookup mostly want the raw codes. So for those name fields I check `row.Table.Columns.Contains(name)` before indexing, and fall back to "" when the column is absent. The same mapper then serves both the plain queries and any joined query that supplies the names.

On edge cases: when a joined query does return the name columns, the guard passes and the values are read exactly as before, so that path keeps working. When a column is present but its value is database null, the indexer returns DBNull rather than null. The null test does not catch that, but DBNull's ToString gives an empty string, so the result is still "". If the table has no row for the given ID, the lookup should behave as it did before. Adding columns to the select does not change the where clause or its @ID parameter.

The same fault pattern appears in the neighbouring DAL classes, so I treat them together. The crane class selects the IS_* flags on its by-ID query and guards its name reads. The hydrant and crane backup tables get their missing columns in GetList plus guarded ORG_NAME and CITY_NAME. The emergency-unit list gains ORG_ID. The resources query gains COORDINATE_TYPE, and its dangling " where " goes away. Another mapper guards SOU_TYPE_NAME, SOU_FORM_NAME, ORG_NAME and CITY_NAME the same way. Every place needs to agree on one rule: real columns are selected, and label columns are guarded.

A test should fetch an existing hydrant by ID and assert four things. No exception is thrown. The IS_* flags and COORDINATE_TYPE match what is stored. Every *_NAME field is an empty string. GetList returns a table that includes the new columns. A second test should run a row that does contain the name columns through the mapper and check that the labels are still filled in.